When an item use is rejected, nothing follows the tip. This happens when the item's use condition is not met, or when the player lacks the currency cost. If the caller passed a quit action, as in the auto-use flow for selection items, that flow stalls: the queued item stays queued and the quit callback never fires. Rejection should end the flow cleanly, as a quit would.

The use-item method in WCGBagMgr has two early returns. One comes after WCGTutorialConditionDeal reports that the item's useCondition is not enabled. The other comes after the currency check fails for a cost entry. Each shows a center tip with the translated conditionsNotEnoughDes or costNotEnoughDes and then returns. The method receives a _quitAc callback, but neither of these returns touches it. A caller waiting on that callback, probably the auto-use queue for selection items, is left hanging, and the queued entry is never removed.

I'll add one small private helper and call it from both rejection paths rather than duplicating the logic twice. The helper does nothing when _quitAc is null, so callers that don't supply a quit action keep today's behaviour: just the tip. When a quit action is present, it first removes the item through _removeNxSelectionAutoUseItem and then invokes _quitAc. Removing first means the callback sees the updated queue state. I should check that removing an item that isn't queued is harmless. A test should reject an item both ways, with and without a quit action, and assert the tip shows, the queue entry is removed, and the callback fires exactly once.